The principal-assignment client calls `sender.SendAsync` without stating the result type. The result type is left to inference from the factory's request object, which now fails or is unclear. Each call should name its expected response type. The code must compile reliably and the deserialized payload must match the method's declared `OperationResult`.

`GetPrincipalAssignments` and `UpdatePrincipalAssignments` both pass the request built by `factory.GetPrincipalRoles` or `factory.UpdatePrincipalRoles` straight to `sender.SendAsync`. The type argument is inferred, probably from the request object the factory returns. This probably breaks or becomes ambiguous once the sender's overloads or the factory's return types change. The same pattern runs through the sibling clients in `Portal.Cerberus`, `Portal.CerberusV2` and `Portal.Requisites`, so they all need the same treatment.

I will write the type argument explicitly: `PrincipalAssignments` for the read and `RolesNamesList` for the update. Each matches the method's declared return type. This is safer than reshaping the factory or the sender, because it keeps the call sites self-describing and touches nothing else. The strategies stay as they are: `Forking2` for the read and `Sequential2` for the update, along with `log` and `timeout`.

Other `SendAsync` call sites still need a look for the same inference reliance. A test should show that the project builds. It should also check that each method yields an `OperationResult` carrying the declared payload type, with strategies unchanged.